Across the API business-layer classes, the local variable that holds each mapped row is named `objclasstype`, whatever business object it actually holds. This misleads anyone reading the code. Each variable should be named for the object it holds, and behaviour should stay exactly the same.

In this loop over `dsUser.Tables[0].Rows`, each `DataRow` is mapped into a new `BO.StudentExamModulewise` with fields such as StudentId, StudentName and RollNo. The result is added to `objStudentExamModulewiseDetailList`. The local is called `objclasstype`, which probably means it started as a copy-paste of some class-type mapping. The same name shows up in the exam result and marks classes too. I'll rename it to `objStudentExamModulewise` so it matches the type it holds, following the `obj` + type-name pattern the list variables already use. The other option is a short generic name like `item`. That would still be uniform, but it breaks with the house style.

The rename is purely local: the variable is declared inside the loop and used only in the `Add` call. The object initializer and the conversions stay the same. I need to update the `Add` argument along with the declaration. I should also search for any other `objclasstype` in the remaining API classes so they are renamed consistently. No new behaviour needs testing. A successful build, plus existing tests that check the list contents, should be enough.